The music box tab has several rough edges. When the form first opens, the hours box can be enabled even though the hour limit is off or "use all files" is on. It only corrects itself after one of those boxes is toggled. While a playlist is generating, clicking Generate again, or the buttons that clear or replace the playlist, acts in the middle of the run. Exporting a playlist or saving a preset to a location that cannot be written throws an unhandled error. Each of these should behave predictably: the right controls are enabled, runs do not overlap, and failed saves tell the user what went wrong.

The hours box is wired to an `update` handler that enables it only when `limitHours` is checked and `useAll` is not. That handler is attached to both `CheckedChanged` events but never runs on its own. So the box keeps its default enabled state until the user touches one of the two checkboxes. The fix is to call `update` once, right after it is attached. Then the box matches the same rule that Generate uses to choose its target from the start.

Generate is the bigger problem. Its loop runs on the UI thread and calls `Application.DoEvents()` every tenth placement, so the progress bar moves and the window stays alive. The comment already notes the catch: any queued click is processed inside the loop. A second Generate click therefore starts a nested run partway through the first. A click on `clear` or `shuffleSaved` can empty or swap the playlist the outer loop is still filling.

I can think of three fixes. I could drop `DoEvents`, but that freezes the UI for long runs. I could move generation onto a background task, but the loop touches the bound playlist and form state throughout, so that is a much larger rework. I could add a private reentrancy flag, but that gives the user no sign that anything is blocked, and it does nothing for clear and shuffle. The simplest route that covers all three buttons is to disable them for the length of the loop. I'll call `SetBusy(true)` before the while loop and turn off `clear` and `shuffleSaved` as well. After the loop ends, and before progress is set to 100, I'll reverse both. A disabled button ignores `PerformClick` and user clicks alike, so the pumped messages find nothing to act on. I still need to confirm exactly which controls `SetBusy` covers. I'm counting on it to disable `generate`.

Export writes the file with `File.WriteAllText` inside a loop that repeats the save dialog only when a shuffled export would overwrite its source. A read-only folder, a locked file, or a bad path throws straight out of the click handler. I'll wrap the write and show a warning that includes the exception message. Then I'll `continue`, so the dialog reopens and the user can pick another place. Cancel still leaves without writing anything. The comment above the loop should now say it repeats on a write failure as well. `SavePreset` has the same gap: `Serialize` calls `File.Create` unguarded. `LoadPreset` already wraps its work in try/catch and shows "Could not load preset". I'll mirror that with "Could not save preset", log only on success, and keep the same `Text` caption.

There are a few edge cases to respect. Candidates can run dry, or the failure limit can end the loop early, and the buttons must come back on either path. Both exits leave through the bottom of the same while loop, so one re-enable after it covers them. The export retry must not log "Exported playlist" when the write failed, so the `continue` has to come before the log line.

The test that matters is the re-entrancy one. I'll build a form with ten three-minute tracks and turn off every no-repeat rule and `useAll`. I'll set the hour limit to one hour and queue a `generate.PerformClick()` through `BeginInvoke` so it fires at the first `DoEvents`. Then I'll call Generate directly. The playlist should hold exactly 20 entries, the one-hour target, rather than a doubled or restarted list. `generate` should be enabled again once the run ends.